The find and replace dialog for diagram models does not build and cannot be used. It reads each search result through unclear single-letter calls instead of its named values, such as the text before the match, where the match starts, its length, whether it can be replaced and the object it belongs to. Stepping to the next match after a replace does nothing useful, and saving the window position writes placeholder values. I want the dialog to list results, preview and highlight the selected match, replace and undo, move on to the next unreplaced match, and restore its size and position next time.

Right now the form is wired to members of `ReplaceMatch` and `DiagramModel` through calls named `a()` and `b()`. These names are unclear, and one name stands for several different values. The same `b()` fills the first results column, the selection length and the "can replace" test. `a()` stands for the start index, the replaced flag and the match object. That cannot compile against the match class, which exposes real properties: `BeforeText`, `StartIndex`, `Length`, `CanReplace`, `Replaced`, `MatchObject` and `MatchUserData`. The search query now fills `BeforeText`, `MatchObject` and `MatchUserData` directly. So the fix in this file is mostly to read each value by its proper name at each site. For every call I have to work out which property the context wants, for example a boolean in the enable test and an int in the selection code.

The model notification after a replace or undo also goes through `a(...)` with `null` as the last argument. I will call `FireUpdateEvent` with `ContentChange` instead. I pass `0` as the last argument, because that parameter is probably a value type and not an object, so `null` would not fit. The form also uses `m_pPreviewTextBox` and `m_pDiagramModel` without declaring them, so I add both fields. I should check that the designer code creates the text box and that the constructor assigns the diagram model.

`ReplaceCurrent` ends by calling `FindNextOccurance(false)`, but the form has no such method. I will write it against the list view itself and not keep a separate cursor. The list already carries each `ReplaceMatch` in its item `Tag`, and the selected index already records the user's position. The search starts one past the selected item, or at the top when nothing is selected. It skips matches that are already replaced, selects the first one it finds through the existing `SelectItem`, and returns it. When there is none it returns null. I still need to confirm that `SelectItem(index, true)` also updates the preview. With wrapping turned on, the loop runs `count` steps modulo `count`, so it comes back around to the selected item last. A lone unreplaced match can therefore be found again. Without wrapping it stops at the end of the list. An empty list never enters the loop, so the modulo never divides by zero.

Saving the layout currently builds a `FormLayout` from three `LayoutDefaults.a()` placeholders. What belongs there is a boolean and the form's own `Location` and `Size`, so I pass `false` with those two. I also add an alias that maps `MainForm` to `Dalriza.SDB.MainForm`. The bare name is probably ambiguous between two imported namespaces.

The preview logic stays as it is. The selection is set only when the start index falls inside the text. The length is clamped to whatever text remains after the start. Because the `Text` and `Length` values are updated after a replace, I want to make sure this clamp still keeps the highlight valid. The same goes for the matches next to it that the manager adjusts. The Replace button is enabled only for a match that can be replaced and has not been replaced yet. `ReplaceCurrent` uses the same condition as its guard. On close, only matches whose `MatchObject` is a `ModelElement` pass their undo action on to the model.

Tests should cover these points. The first results column shows `BeforeText`. The preview highlight is clamped correctly at the end of the text. Moving to the next match skips replaced entries, returns null at the end when not wrapping, and finds an earlier entry when wrapping. Replace followed by undo fires a content change and turns the button back on. The saved layout restores the real location and size.